The kitchen print screen and the auto-print path ignore the sale they are given. When a caller passes a sale override, the list of items to print and the printed tokens still come from the sale manager's current sale. The override is used only for the "anything to print?" check and for the printing itself. Likewise, a screen opened for an ecommerce order drops that order when it sends items to the kitchen. Printing for a non-current sale or an online order therefore shows or prints the wrong items, or loses the order context. Both paths should honour the sale and ecommerce order they were opened for.

Right now the controller builds `_printItems` in its constructor from `saleManager.Sale`. The field is readonly, and the doc comment says it is built from the current sale "even when SaleOverride is set later". The constructor probably runs before SaleOverride is assigned, while the `Process` call already works off `FunctionalSale` and the has-items check in `ShowOrAutoPrint` uses `saleOverride ?? saleManager.Sale`. So the list the user picks from can belong to a different sale than the one being printed. That mismatch is the bug. In the same way, `Process` receives a literal null for the ecommerce order, even though the controller holds `EcommerceOrder` and already checks it right afterwards to decide whether to save progress.

The fix is to build `_printItems` in `ViewLoaded`, from `FunctionalSale` and `_lookupService`. By then any override has been set, so the field can no longer be readonly. I considered keeping the construction in the constructor and passing the override in as a parameter, but the properties are set after construction, and `FunctionalSale` already puts "override or current" in one place. Reading it at view load keeps one source of truth. The work has to happen before the existing early-close logic in `ViewLoaded`, which I take to be the "nothing to print" check the comment describes and which probably reads `_printItems`, so I put it right after the title is set.

In `ShowOrAutoPrint`, tokens should print from `saleOverride ?? saleManager.Sale`, the same expression the has-items check already uses. `Process` should get `EcommerceOrder` in place of null. I still need to look at what `Process` does with a non-null order, and at whether any code reads `_printItems` before `ViewLoaded` runs. That code would now see null where it used to get the constructor-built array. The doc comments on the field and on the token call need updating to describe the new behaviour.

Tests should cover three cases. First, with SaleOverride set before the view loads, the item list reflects the override's items and not the current sale's. Second, `ShowOrAutoPrint` with a saleOverride prints tokens from the override's items. Third, processing a selection on a controller with an ecommerce order passes that order to `Process`, and progress is still saved only when there is no ecommerce order.